The subroutine editor dialog has no test showing that a newly added subroutine survives when the user switches to another group before closing. If that path ever drops the edit, work is silently lost. I want coverage proving the subroutine reaches subuser.xml.

The existing test opens the form, picks the "normal" group in cmbGroup, and only checks that "pump" appears in lsbSubroutine. Nothing exercises editing followed by a group change, which is probably where unsaved state is most fragile. If saving happens per group or on close, switching groups could discard or overwrite the pending entry. I won't assume how the form stores edits. I only want behaviour visible to the user pinned down. This is test-only work. If it fails, the form code needs a look.

I extend the same test rather than writing a new one, because the fixture already copies subuser.xml and sub.xml and has the form open on "normal". The test adds "valve" through btnAdd_Click and btnAckAdd_Click with some code in rtbCode, then switches cmbGroup to "類比", which also covers a non-ASCII group name. After closing, outside the using block, it asserts that subuser.xml under Application.StartupPath contains "valve". Checking the file, not the list box, shows the edit really persisted.